In OnAfterUpdateInfo, the result of the base call is kept in a variable named `b`, which says nothing about what it means. Later code branches on it to decide whether to restart the monitor and also returns it. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

OnAfterUpdateInfo calls base.OnAfterUpdateInfo(mustReboot) and stores the result in a local named `b`. Much later in the method, after ClaimWESLicense and other work, the code tests `b` to decide whether to stop, restart and reinit the Monitor thread. The comments there say the device change needed a reboot and that networkMon has been stopped. At the end the method returns `b`. In a method this long, a reader has to scroll back to learn what `b` holds. I'm renaming it to `rebooted`, since the branch comments treat a true value as "the device side was rebooted/stopped".

This is a pure rename of the declaration, the `if` test and the return. I want the value, the control flow and the return to stay exactly the same. I should check that no other local or field in scope is already called `rebooted`, so the name doesn't collide or shadow anything. No other file refers to a local variable, so nothing else needs to change. Existing tests of OnAfterUpdateInfo, if there are any, should still pass without edits. Any new test only needs to confirm that the base result is passed through unchanged.